On the order-taking screen a salesperson can search for a client or create a new one, but cannot open and review the details of the client already on the order. They have to leave the order to check an address or phone number. A third small button beside the two client buttons should show the selected client. The order's product picker also needs the same configuration the order form holds, not only the database, so that products are listed correctly. The main window should open this order screen so the whole flow can be used and tested end to end.

Today the order form holds both a database and a config. InitData stores the config it receives in this.config, but it hands only the database to seleccionarProductosForm.LoadDataBaseReference. RefrescarProductos does the same. The picker therefore fills its product list and family combo without knowing the configuration. That is probably why its listing can disagree with settings such as the price list or numbering. For the client area, the form has buttonBuscarCliente and buttonNuevoCliente but nothing to view the current client.

I will widen LoadDataBaseReference to take the config by ref, matching the ref style used everywhere else, and have the picker store it before it fills anything. The other option is for the picker to read a config itself. That would give it a second copy that can drift from the one the order form and Mainform pass around through VDShow, so sharing the one instance is better. Both call sites in the order form must change, in InitData and in RefrescarProductos. I still need to check whether anything else calls LoadDataBaseReference.

For viewing, I add btnVerCliente as another Button26x21 using the Lista image, at Point(104, 28) with TabIndex 12, following buttonNuevoCliente's 11. I need to confirm that this spot does not overlap the other two client buttons or the client label. I also need to check that no other control already uses tab index 12. The button must be added to Controls and wired to btnVerCliente_ButtonClick. That handler has to handle an order with no client chosen yet, which should probably end in a message rather than an empty details view.

Elsewhere, Mainform gains buttonPedido, which calls InitData and then VDShow, so the order form is reachable. The picker's list becomes single-select. The grid control now records activeRecordIndex when it appends a row, so the active index matches the new row. Tests should drive the real path: Mainform opens the order, the picker lists only enabled products with their prices after receiving the config, and items get added. The view-client button should show the chosen client, and it should respond sensibly when no client is set.